A customer's POS account can't be narrowed to a single bill. Screens that show one receipt of a customer need just that receipt's cash or account entries, identified by store, POS, date, bill number and bill type. Without that, they can't show or check one bill's payments on its own.

This data layer class already builds CommandParameter objects for stored procedures. The one just above the new method is wrapped in a try with a rethrowing catch and returns the parameter without running it. The existing payment/collection slip lookup works at the level of a store and a period, optionally narrowed to one customer. Nothing yet asks for the entries of a single bill. A bill is keyed in the POS tables by Store_CODE, POS_CODE, HDATE, BillType and HNO, as the tests' inserts into PB_POSH and PB_POSAC show. So I add a builder for a procedure named sp_POSAccount_Get2 that takes those five keys plus Customer_CODE.

I return the CommandParameter unexecuted to match the neighbouring method, so the caller decides how to run it and fill results. The procedure itself and the screen that calls it still need to be written. A test should write two bills for the same customer, then check that only the asked-for bill's entries come back, and none for another bill type or HNO.